The ASCII command-line parser depends on the machine's regional settings when it reads numbers. It already turns commas into points before parsing, but it then parses with the current culture. On a machine set to German or another comma-decimal locale, "settemperature 310.25" fails or gives the wrong value. The same goes for every other command that carries decimal values, such as slope rate, min/max temperature, stability setup, cold-junction manual temperature and the linear sensor conversions. A command should mean the same thing on every machine, whatever its locale.

GetTelegramFromCmdLine splits the command line into parts and, for each value command, passes the numeric parts to double.Parse with no format provider. The summary comment says so: commas are turned into points first, and then the number is parsed with the current culture. That order only works where the point is the decimal separator. Under a culture like de-DE the point is the group separator, so "310.25" is read wrongly or throws, depending on the culture's rules. The normalisation step shows the intent is a point-decimal syntax, and the parse contradicts it.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse in this method. That covers SETTemperature, both values of the min/max temperature info, SlopeRate, the seven numeric fields of StabilitySetup, the manual temperature in the cold-junction block, and the four fields in each of the two linear sensor conversion branches. I could instead set the thread culture around the call or normalise further, but changing the caller's thread culture is a side effect a library should not have. An explicit provider at each call site is local and obvious.

The int.Parse calls in the method probably deserve the same look. Integer parsing with the default number style rarely differs between cultures, since group separators are not accepted anyway. bool.Parse and Enum.Parse are culture-independent, so they stay as they are. I am keeping exception behaviour the same: a value that does not parse still lets the FormatException from double.Parse escape unchanged, as the summary promises. Only the culture sentence in that comment needs updating, to say invariant culture. A caller who types "310,25" still works, because the comma is rewritten to a point before parsing. A caller who wrote group separators under their own locale would now get different results, but the command syntax never supported those in a meaningful way.

I need to add the System.Globalization using. Nothing else in this file has to change. The output side, where values are formatted back to text, may have the same culture dependence and still needs a look. So does any other ASCII parser in the project, but that is outside this method.

For the test, I want to pin the real symptom. In the existing ASCII parser test, I save Thread.CurrentThread.CurrentCulture, switch it to de-DE, and parse "settemperature 310.25". Then I assert the resulting SETTemperature's Value.Kelvin equals 310.25 within a tight precision. The original culture is restored in a finally block, so other tests are not affected. One representative command is enough, because every branch now uses the same provider. The test file will also need System.Globalization and System.Threading.

This test fails today under de-DE: the point is taken as a group separator, so it throws or parses to a number far from 310.25. After the fix it passes regardless of the machine running the suite. That is the property I actually care about. The existing assertions about FormatException and ArgumentException for bad input stay in place and keep guarding the unchanged error behaviour.